In the AutoMapper profile, the visit title and chip text colours decide between the opaque and plain variants by comparing `State` to a bare `0`. Nobody can tell which visit state that means. The check should name the visit state it stands for, with the same colours as today.

The `TitleColor` and `ChipTextColor` mappings both test `src.State == 0`. When that holds they pick `ColorWhite` or `ColorBlack`, and otherwise the "Opaque" variants. `State` is compared against a number, but it is a visit state, so the magic zero hides what the branch means. I replace it with `VisitState.None`. I need to confirm that `None` is the zero member of `VisitState`, so the comparison and the resulting colours do not change. If the enum has no explicit values, it is probably the first member. I also check that `VisitState` resolves in this namespace, or add the using directive if it does not. This fits the wider cleanup going on elsewhere: redundant `$` interpolation, `nameof` passed directly, `TimeSpan.Zero`.

I leave the other colour mappings alone because they don't depend on state. A simple mapping test should pin down the result: a visit in `VisitState.None` gets white title and black chip text, and any other state gets the opaque colours.